The mission scripts schedule timed callbacks (chapter title screens, fades, chat starts) by calling DelayStart with whole-number literals, while comments nearby describe these waits as seconds. Every call should pass its delay unambiguously as seconds, so that the three-second title screens and one-second fades keep their intended timing.

Right now Mission1 calls CoroutineManager.Instance.DelayStart with the integer literals 3 and 1. The other missions do the same: Mission2, 5, 9, 10, 12, 13 and 14. The comments around these calls talk about "the 3 second callback" and "the one-second delay", so the intent is clearly a delay in seconds. An int argument only gets that meaning through an implicit conversion. Which overload it binds to depends on how DelayStart is declared. If an integer overload exists or gets added, for example one that counts frames, these calls would probably switch to it without any warning and the timing would break. I still need to check the DelayStart declaration.

The fix is to write every delay as a float literal (3f, 1f, 2f) so that it binds to the seconds-based signature. I'll make the same edit at every call site in all the missions instead of changing DelayStart itself, and leave the callback bodies alone. A test should check that a DelayStart(3f) callback runs only after three seconds have passed, for example that m_ChargeChat becomes true again and the black screen hides once the chapter title finishes.